There is no way today to see what the live herds are doing from outside the game. For example, the example program starts a flight and runs some frames, and it wants to report the herds near the craft at each point. It needs to show how the herds react when a jet engine starts, and again after the engine stops. That needs a readable summary per herd, nearest first: species, distance and position, how many animals are alive, and what states they are in. It also needs a quick way to get the states of the nearest herd of one species.

The world class already keeps its live herds in the herds list, and each entry carries its species, its body and the herd's animal array. It has helpers for positions: AnimalWorld gives one animal's world position, and HerdWorld gives points relative to the herd's origin. There are already Test-style reporters such as TestSchool that the host can call. Nothing reports herds, though, so the example program has no way to print what the fauna does around the craft.

I want a per-herd centre taken as the average of the living animals' positions. When every animal is dead there is nothing to average, so it falls back to HerdWorld(h, 0, 0). That avoids dividing by zero and still gives a sensible place to sort by. The states summary groups the living animals by State, orders the groups by the enum, and joins "count state" pairs. Because of the ordering, two reports of the same herd compare line by line. TestHerds sorts by distance from the given point. It formats numbers with the invariant culture so the output does not change with locale. Latitude and longitude come from the herd's own body. TestStates returns a plain "no <species> herd" message instead of null, so callers can print it directly.

Centre is recomputed inside the sort key and again per line. That is wasteful, but fine for a diagnostic that runs only a few times. A test should check that the lines come out nearest first, that alive counts match AliveCount, and that a herd with no living animals gives an empty states list rather than throwing.